Loading meta items together with their words fails with a null reference exception whenever an item has no matching word row. Such items should still come back, with their word left empty, and not make the whole query throw.

Two repository queries use Dapper multi-mapping with splitOn "WordId". In each mapping callback I assign W to IWDto.Word and then copy IWDto.WordId into IWDto.Word.Id, because the split column is bound to MetaItemWord.WordId and not to the word itself. When the join yields no word for an item, which is probably the case with a left join, Dapper passes W as null. Setting Id on that null Word then throws, and the query fails for every row.

The simplest fix is to guard the Id copy in both callbacks and only set it when Word is not null. The item is still returned with a null Word and its WordId unchanged. I would rather not build an empty Word object, because callers could not tell it apart from a real word. A test should load an item with no word and check that the result contains it with Word null and no exception. A second test should check that items with words still get Word.Id equal to WordId.